The salary grid code refers to the serial-number column inconsistently, as "colsno" in one branch and "colSno" in the other. Column names should be written with one consistent casing across the forms, so searching for a column finds every use and readers aren't misled.

When a new salary row is added after existing rows, the code reads the previous row's serial number and column letter, then writes the next serial and the next letter. That branch names the column "colsno", while the else branch, which sets the first row's serial to 1, uses "colSno". DataGridView name lookups probably tolerate case differences, so this is likely a consistency issue rather than a visible fault. Still, a text search for "colSno" misses the read and the write in this branch. I'll spell both references the way the else branch does, and leave the Val and Chr/Asc logic alone.

The same cleanup applies to other forms with mixed-case cell names. In each, the casing should match the real column name, which I still need to confirm against the designer. A test should check that a new row after one with serial 4 and letter "D" gets 5 and "E", and that the first row gets 1.